Several tests in the routine test class repeat the same setup steps word for word to reach the recording screen for the first song. Each one grants stars, navigates Choreograph, Create, Buy 1, OK and Record 1, then fills the slots. The `Record` helper does this too. If the purchase or navigation flow changes, every copy has to be edited in step. The setup should live in one place, so the tests stay short and agree on how a recording begins.

Right now `Record(name)` grants four stars, runs the Choreograph, Create, Buy 1, OK and Record 1 clicks, and fills the slots. It then records pads 1 and 4 and saves under the given name. Three tests copy that same opening inline because they need to stop at the recording screen rather than finish: `RecordingARoutineSavesItUnderANameAndListsIt`, `RecordEndMenuRestartsGoesHomeAndBackToTheSongs` and `RestartFromThePauseMenuDuringARecordingRestartsTheRecording`. After that point each one does its own thing. One checks the countdown on Go, one finishes immediately and restarts, and one taps pad 2 and pauses. So `Record` can't simply be reused, since it always plays through and saves.

I'll split the shared prefix into a static helper that does only the setup and returns nothing. `Record` will call it and then do the Go, taps, Finish and save as before. The three tests will call it right after `Player.Start()`. I prefer this over adding a flag to `Record` to stop early. A boolean parameter that changes whether a method records and saves would be muddier than two plainly named steps. The helper also shouldn't return the output of `Player.Do`, because none of the callers assert on the setup output. Each one asserts on what comes after.

This is a pure refactor, so behaviour must not change. The order of the steps stays the same: `GiveStars(4)` first, then the click chain, then `Player.FillSlots()`. Each test still calls `Player.Start()` itself before the helper, as it does now. I'll update the summary comments so that `Record` describes only the recording and saving, and the new helper describes buying the song and setting up the recording. No new test is needed. The existing tests must still pass unchanged, and they pin down that the extracted setup leaves the player in the same state as before.